In the PlotManager adapter's active-platform getter, the local variable that holds the result is called `activePlatformAsString`. It is not a string, though. It holds a `MDLDParameterizationInternalLib.PlatformConstants` enum value from start to finish. The name misleads anyone reading or debugging the getter, because it suggests a string conversion or comparison that never happens. Please give this local a name that matches what it holds. The getter must behave exactly as it does now: the same default, the same switch over the configured platform, the same remapping by platform kind, and the same return value.

The getter works like this. It starts with `pcUndefinedPlatform`. If `ConfigInfo` is not null, it takes `ConfigInfo.ActivePlatform` and switches on that value to pick the matching `PlatformInfo`; for hardware that is `PlatformInfoPHS`. When platform info was found, it remaps the result from the `PlatformKind`. `pfkPrototyping` becomes `pcHardware`, `pfkSMART` becomes `pcPlatformAccess`, `pfkVEOS` becomes `pcVEOS`, and `pfkUndefined` or any other kind becomes `pcUndefinedPlatform`. Every assignment and the switch itself work on the enum type. The "AsString" suffix is simply wrong, and it will probably mislead whoever next edits this, for example by making them reach for string conversion.

The fix is a plain rename of the local to `activePlatform`, applied everywhere it appears: the declaration, the assignment from `ConfigInfo`, the switch expression, the four assignments in the kind switch, and the return. The variable is local to the getter, so nothing outside it is affected and no callers change. I am not touching anything else. That includes the mix of the cached `configInfo` local for the null check and the repeated `this.ConfigInfo` reads afterward. That inconsistency is real, but changing it goes beyond a naming cleanup, so I leave it as it is.

Since the behavior does not change, the existing tests for this getter should be enough, if there are any. If coverage is thin, a small test could pin down three things: a null config returns `pcUndefinedPlatform`, each of the three known `PlatformKind` values maps to its constant, and an undefined kind falls back to `pcUndefinedPlatform`. The compiler will catch any occurrence the rename misses.